Polyline zone direction flags do not load correctly. A stored flag such as the leading "L" or "R" in "LFC 0.1,0.1 0.2,0.2-RC 0.5,0.5 0.6,0.6" should come back as the matching NormalDirection, and an empty flag should mean no direction. The public enum should read as None, Left, Right (and Bidirectional), so callers can compare directions plainly.

In PolylineElementUnit the first token of the points data is treated as a direction flag. As the comment in the parser says, only its first letter is checked against the first letter of each name from Enum.GetNames(typeof(NormalDirection)). With names like FromNone, FromLeft and FromRight, every candidate starts with "F", so an "L" or "R" flag cannot pick out a direction. The likely result is that zones lose their direction, and the zone-pair check that accepts only None/None, Left/Right or Right/Left cannot get the values it expects. I would rather rename the members to None, Left and Right than add a separate letter table, because the matching scheme then works as it is written. None is given the value 0x00, which suits a [Flags] enum, and Bidirectional starts with a different letter.

Every use has to follow the rename. That means the field default and the empty-data and catch fallbacks here, the zone-pair logic that sets IsDirectionFromFirstZone and writes directions back, and probably other callers too. Tests should check that "L" gives Left and "R" gives Right, that empty or malformed data gives None with no points, and that a Left/Right pair saves and reloads unchanged.